When a buyer client is opened from 我的带看 and edited (for example, decoration changed to 豪装), the change should show on the BuyDetailPage after 完成. Nothing currently checks that this path refreshes the detail page. The test suite needs to cover it so a stale page is caught.

The existing tests in this group cover editing a rental detail, for example the toast "面积最小值不能大于最大值!" while EditRentalDetailPage stays on top. Nothing covers a buyer reached through 我的带看 → QG4001 and then edited through editClient.png. I need to check that returning to BuyDetailPage shows the edited value and not the stale one. Otherwise the page is probably only reloaded when it is opened from the main customer list.

The test signs in, opens QG4001, and confirms that "豪装" is absent. It then picks decoration index 3 from the list that starts with "[0 毛坯". The seed leaves 厅 and 卫 unset, so the edit probably won't save without them. I fill each one by tapping 请选择 and calling PickRange(1, 1). After 完成, the test asserts that BuyDetailPage is on top and that the text contains label "豪装". Asserting the label form keeps the check from passing on picker leftovers.